Two spots in this file use poorly named locals. The bandit-clearing loop calls each party `t`, and the hideout check names a local `_targetHideout`, which reads like a private field. Rename them to clear, conventional local names so the code is easier to read. Behavior must not change.

The bandit-clearing loop walks a copy of Settlement.CurrentSettlement.Parties and passes each bandit to DestroyPartyAction.Apply. Its loop variable is the single letter `t`, so the reader has to look back to the foreach header to see it is a MobileParty. I'll call it `party`. In the quest check, the value returned from ForceGet<Settlement>("_targetHideout") goes into a local also named `_targetHideout`. In C#, an underscore prefix usually marks a private field, so this reads as if it touched a member of this class. I'll name the local `targetHideout`.

The string argument "_targetHideout" has to stay exactly as it is. It names the private field being read by name on the quest object, so changing it would quietly break the check, as the nearby comment warns. Both renames are local to their blocks, so nothing else in the file refers to them. No test is needed beyond confirming it still compiles and both branches behave as before.